The tests for screen 301, the partner screen, leave two paths unchecked. The first is creating a new partner. The toolbar's New and Save are hidden on this screen, and the code editor is hidden too, so the partner's code has to come from the save. The second is the engineer link popup, which is reached through buttons the screen also hides. We want tests showing that a new partner is stored with its zip code and registering staff, gets a code, and ends up focused in the list. We also want the engineer link to be added and deleted like the company and center links.

Today the partner screen's tests open form 301, search, and drive the company and center link popups by clicking visible buttons with Erp.Click, which calls PerformClick. Nothing covers adding a partner. That path is awkward because the screen hides the toolbar's New and Save and hides the code editor. A user of this screen therefore never types a code. The save has to assign one and then focus the new row in detailGridView. If that breaks, users would save a partner and lose track of it, or get no code at all.

For the new-partner test I call f.BASE_NEW_Click and f.BASE_SAVE_Click directly through Modal.Run, because those are the hooks the hidden toolbar buttons would raise. I fill phoneEdit with a marker name, "New301 Kim", and set zipCodeEdit and statusLookUpEdit. The status is "국내영업", the sales group the list shows, which probably keeps the new row visible after the save refreshes the list. I answer Yes to the confirmation and expect exactly one box. The test then queries F001_COMPANY by COMPANY_MANAGER = 'New301 Kim' and asserts three things: the zip is "06236", REG_STAFF_IDX is "1" (probably the logged-in test user), and the focused row's COMPANY_CODE equals the stored code. Comparing against whatever code the database holds avoids guessing the code format while still proving the focus follows the save.

The engineer link uses zipOkButton and zipCancelButton, which the screen hides, so PerformClick is no use there. For these I'm adding a Raise helper beside Click in the shared test helpers. It invokes Control.OnClick through reflection so the button's Click handlers run without the button being visible. Before invoking, it asserts that the button cannot be selected. That keeps the helper honest: it can't be used on a button a user could actually click. I considered simply making the engineer buttons visible in the test, but that would change the screen's state under test and hide whether the handlers work as the form is really built.

The existing theory gains a boolean parameter, hidden, which is false for CPNY and CENTER and true for ENGNR with engineerGrid. The add step and the delete step each choose Raise or Click based on that flag. Everything else stays shared: the Partner setup, the F000_LINK_TARGET insert, the popup double click, refocusing row 0 of the partner and link grids, the Yes on delete, and the checks that the grid and F000_ACC_LINK are empty. Keeping the engineer case in the same theory means it must behave like the other two links rather than getting a weaker check of its own.

The assertions need to pin down three things. A save of a new partner shows one box and persists the zip and the registering staff. The focused row after the save is the newly coded partner. And the hidden engineer buttons link and unlink exactly as the visible ones do, leaving no orphan link row. The companion screen-304 test follows the same raise-the-hooks pattern, so the approach is consistent across screens.